Building a bare pet model (the race's bone rig plus a "Body" skinned mesh renderer) is written out separately in several places: the player pet builder, a private helper in TownScene, and the pet dummy in TownShops. The rig setup should live in one place so that every caller builds pets the same way.

Today Prefabs.Pet creates its object with Builder.Obj, passing CharacterController, Animator and AudioSource. It tags the object "Player", calls Bones for the race, parents a "Body" object with a SkinnedMeshRenderer to it, and adds the scripts. TownScene has its own private Model that repeats the Bones and Body steps and adds components one by one. TownShops repeats the same steps inline for PetDummy. I want one public Model in Prefabs that takes a name, a race and component types, and Pet should be built on top of it.

Model passes the components straight to Builder.Obj rather than adding them afterwards. So on TownScene's path the components are now added before Bones and Body, not after. For town NPC scripts that look for the neck or body in Awake, this order is probably a regression, but it is worth checking. Pet keeps setting the "Player" tag, and Model leaves the tag alone, so the town NPCs and the dummy stay untagged. The TownScene calls now go to Prefabs.Model, its private copy goes away, and TownShops uses Model for the dummy. Tests should check that the town NPCs and the dummy still get the rig, that the neck lookup still finds its transform, and that the player pet still works.